The Tools error log menu item is wired to an empty routine named for managing file packages, while the file package manager is opened from a separate handler elsewhere in the form. The file package menu should have one clear handler, and the error log item should have no link to file-package code.

Right now `ManageFilePackages`, in the Management region, has an empty body but is hooked to `_mnuToolsErrorLog.Click`. So clicking the error log item runs a routine whose name says file packages and which does nothing. The real work happens in `ShowFilePackages`, further down next to `ShowLicenseInformation`. That handler is tied to `mnuManagementFilePackage.Click` and opens a `FilePackageManagerForm` with `Show(Me)`. The name and the wiring don't match, which is confusing.

I'll move the form-opening code into `ManageFilePackages`, hook it to `mnuManagementFilePackage.Click`, and delete `ShowFilePackages`. I could instead just drop the stray `Handles` clause, but that would leave an empty Management method next to a working one. Moving it puts file packages under Management, where they belong. I must not leave both handlers on the menu item, or the form would open twice per click. After this, `_mnuToolsErrorLog` loses this handler. I still need to check whether another routine handles it or whether it needs one. To test, one click on the file package menu should open exactly one manager window owned by this form.